In the WordprocessingML-to-HTML converter's setup code, one local variable named `partNum` holds every package part that gets opened: numbering, settings, theme, styles, footnotes and endnotes. The name suggests it belongs only to the numbering part. Anyone reading the later blocks may think the settings or styles document comes from the numbering part, or that reusing the variable is a mistake. The variable should have a neutral name that fits every part it holds. Behaviour must not change.

Right now the constructor opens the relationships part, then runs six try/catch blocks in a row. Each block calls `MyPackage.package.GetPart` with one of `uriNumbering`, `uriSettings`, `uriTheme`, `uriStyles`, `uriFootnotes`, `uriEndnotes`, stores the result in a single `PackagePart partNum`, and builds an `XPathDocument` from its stream into `xdocNum`, `xdocSettings`, `xdocTheme`, `xdocStyles`, `xdocFootnotes` or `xdocEndnotes`. The name `partNum` fits the first block only, so the later blocks read as if they load numbering data into the settings or styles documents.

I'll rename the local to `part`. That is the smallest fix that makes the code read correctly. I could give each block its own variable, like `partSettings` or `partStyles`, or split the blocks into a helper that takes a URI. Either would be cleaner in a way, but both change the shape of the code, and the goal here is readability with nothing else touched. One neutral name keeps the reuse, which is fine because every reference comes straight after its own assignment.

The empty catch blocks stay as they are, so a missing optional part still leaves its `xdoc` field unset, as it does now. The variable is declared inside this method, so the rename stays local and nothing outside it needs to change. It would still be worth checking that nothing further down the method uses `partNum`. There is no new behaviour to test. The existing conversion output should stay identical, both for documents that have all six parts and for documents that lack some of them.